The device-editing forms (Delay, Digital Read, Analog Read, DC Motor, LED and others) leak resources each time they are opened. The icon bitmap lingers. The change-device dialog is never disposed. Closed forms stay subscribed to the global language delegate, so a language switch still calls into forms that have already closed. Repeated editing should not leave these behind.

In this form's constructor, a Bitmap is built from the Delay resource, an icon is made from its HICON, and the bitmap is then left undisposed. The form adds ControlTextSetToChinese and ControlTextSetToEnglish to MyClass.LanguageDelegata and never removes them. The delegate therefore keeps every closed form alive, and every later call to LanguageDelegata(MyClass.language) reaches controls on closed forms. btnChangeDevice_Click shows frm_ChangeToOtherDevice modally and closes this form, but never disposes the dialog, and a form shown with ShowDialog is not disposed on close.

I'll dispose the bitmap right after GetHicon, because the icon doesn't depend on it. I'll unsubscribe both handlers in a FormClosed lambda, which keeps the unsubscribe beside the subscribe instead of adding a Dispose override. I'll dispose the change dialog after ShowDialog returns. The same fixes go into the sibling device forms. A test should open and close the form, then check that the delegate's invocation list no longer holds its handlers.